Screens that handle a vendor's termination cannot load an existing termination record by its ID or save a new or edited one through the model. Callers need a simple way to do both, as they already can for other vendor records.

Today the VendorTermination model only carries data: Comment, lkVendorTerminationReasonID, VendorID and the rest. It has no way to reach the data layer. The vendor data service is gaining GetVendorTermination and SaveVendorTermination, and the proxy forwards both to the service. The model should pass calls through DataServicesFactory.GetVendorDataservice(), the same way VendorBankInfo does. I considered an instance Save, like YearEndClose.Save. I'm keeping shared members instead, because callers expect to call AddOrUpdateVendorTermination with a termination and an IsOffline flag.

The service save takes no offline flag, so IsOffline is not passed on. Whether offline work needs different routing still needs a look. An ID of 0 means a new record, and the saved ID comes back. What a lookup of an unknown ID returns depends on the service, probably Nothing.

Tests should pin down three things. Saving with ID 0 returns a new ID. Fetching that ID returns the stored Comment, reason and VendorID. Updating an existing record keeps its ID.